The BusinessCore smart-client module carries `using` directives for namespaces it no longer draws on, in this file and others, among them view elements, forms and business-entity view namespaces. These stale imports clutter the code and can stop the build when those namespaces move or go away. The imports each file keeps should match what it really uses.

This file imports `Infrastructure.Library.ViewElements`, `Infrastructure.Interface.Forms` and `Infrastructure.Interface.Views.BusinessEntities.Views`. Nothing in the file probably uses anything from them anymore. The same is true elsewhere in the module. One file still imports `Interface.Views.BusinessEntities.Views`. Others carry forms-engine, audit, CABDevExpress and logging namespaces. I want to drop only the directives that nothing resolves through. The ones still in use, like `Library.Views`, `Library.UI` and `Interface.BusinessEntities`, stay as they are. I am not reordering or regrouping the rest, so the change stays small.

The risk is an extension method or a type that comes in only through one of these namespaces and is used without being obvious. Extension methods are the case to watch, because the compiler finds them through imports alone. If any file depends on such a name, the build will fail. So the check here is a clean compile of the module, with no new unresolved-name errors and no existing type silently resolving to a different namespace. Behaviour should not change at all.

A few sibling files also need small code fixes to keep compiling once their imports change. One replaces an `IView` alias with a `BaseView` alias. One adds an alias for `MatterCommittingEventArgs`. One changes the matter-status check to use `MatterStatusType.InProgress`. One passes `null` to `FindDivisions`. Those behaviour-affecting spots deserve their own look and tests, separate from this pure import cleanup.